The market content block details model no longer matches the data the backend sends. The fields now arrive as header, uriText and uri, while the app still expects title, actionText and actionUri, so those values come through empty. Blocks now also say whether their link should open inside the app, and can carry a set of featured tiles, and icon presets carry the same in-app flag. The app needs to read all of this and carry it through copies so content blocks show headers and links and navigate correctly.

Right now MarketContentBlockDetails exposes title, actionText and actionUri. Its copy constructor copies those three along with exhibitor_ids and iconPresets. MarketContentBlockDataIconPresets holds name, glyph and uri, and its copy constructor copies exactly those. Since the properties are lowercase and probably bound straight from JSON, any field the payload names differently just stays null. That is why the renamed fields and the new flag are lost today.

I'll rename the three detail properties to header, uriText and uri instead of adding mapping attributes. That keeps the class naming in line with the wire names, as the rest of the model already does with exhibitor_ids and imageUri. I'll add a nullable bool navigateInApp to both the details and the icon presets, and a featuredTiles array of MarketContentBlockDataFeaturedContent to the details. Making the flag nullable lets consumers tell "not specified" apart from false and choose a default. The copy constructors have to pick up every new member, or copies will quietly drop it. featuredTiles gets shared by reference, the same way exhibitor_ids and iconPresets are, in keeping with the existing comment.

The rename is a breaking change. Every view, converter or view model that reads title, actionText or actionUri probably needs updating, along with anything deciding between in-app and external navigation. A test should deserialize a sample payload, check that header, uriText, uri, navigateInApp and featuredTiles are filled in, and confirm that both copy constructors carry navigateInApp across, including when it is null.